Two foreach loops in the browser parameter parsing both call their loop variable `es`, which tells a reader nothing. One loop walks the `navigate/file` elements and the other walks the `dataForm/field` elements, and the shared name hides that difference. It makes the file-type switch and the form-field mapping harder to follow and review. The loop variables should be named after what each loop iterates over. This is a readability cleanup only, and parsing behavior must stay exactly the same.

The parser reads `browser_param/browser/navigate/file` nodes when `Xslt.Xslt` is empty. For each element it switches on the lowercased `type` attribute. "xml" goes to `Xslt.Xml` only if `xmlAuto` is still empty. "xslt" sets `Xslt.Xslt`. "html", "htm" and "mht" set `xmlAuto`. Anything else falls through to `Xslt.AddFile`, and elements with no type are also passed to `Xslt.AddFile` after trimming. Further down, it walks `dataForm/field` nodes and hands the `name` and `value` attributes to `FillForm.AddField`. Both loops use the variable `es`, whose meaning is unclear and which says nothing about the element being handled.

I'll rename the first loop variable to `file` and the second to `field`, so each matches the XML element name in its XPath. I'm keeping the `XmlElement` type and the existing null-conditional access on the attributes. The logic stays as it is. That includes the small oddity that the default branch passes untrimmed `InnerText` while the untyped branch trims. Changing that would alter behavior, and it doesn't belong in a rename. `file` shadows nothing locally, since the other locals here are things like `url` and `xmlAuto`. Still, I should confirm that no `using static` or member named `file` or `field` in the class becomes ambiguous. The logger cleanup code gets the same treatment, with `strKey` renamed to `entry`, because those loops iterate key/value pairs rather than strings.

Since nothing functional changes, the existing tests should pass untouched. A parsing test is still worth having if there isn't one. It should cover a parameter document containing each file type, one untyped file, and several form fields. It should check that `Xslt.Xml`, `Xslt.Xslt`, `xmlAuto`, the added files and the form fields come out the same before and after the rename.